Tangency evaluation never fails today. It works out the gap between the feature and the round origin feature, then reports success whatever that gap is. A plane that sits clearly off a cylinder still passes as tangent. Tangency should pass only when the gap is within the configured coincidence distance. Otherwise it should fail with a message that states the gap.

Right now Evaluate finds the distance in one of two ways. For a plane it uses the distance of the circle's, cylinder's or sphere's centre or axis. For a line it uses the cross-product or projection form. It then stores Gap as that distance less b.Radius and returns true every time. So Gap is computed but never checked, and no non-tangent pair can fail.

The configuration already holds a coincidence tolerance, CheckPerStandardCoincident, which I can read through Module1.ConfigurationOf(cfg). I'll compare against that rather than hard-code an epsilon, so users can widen it. Gap can come out negative when the feature cuts into the round, so I'll test Math.Abs(Gap) against the tolerance. If it is beyond the tolerance, I'll add an error through Module1.AddError that states both the gap and the limit, formatted with invariant culture so the text is the same in every locale, and return false. A gap exactly equal to the tolerance passes. The summary comment should say all of this. The test should use a plane that is 0.5 off a radius-10 cylinder: it fails once under the default configuration and passes when the tolerance is raised to 0.6.